When the application runs under Mono, closing the About dialog, or the Instructions dialog, with its Close button leaves the main window disabled, so the user can no longer use the application. The links in the About dialog also fail to open under Mono: the email address, the partner site and the support site. So does leaving the About dialog after its logo opens the upgrade dialog. These dialogs should close cleanly and give control back to the main window. Their links should open in the desktop's default handler on Mono as well as on Windows.

Today cmdClose_Click in AboutSoftware calls Dispose, and PicLogo_MouseUp disposes the form after objUpgradeVersion.ShowDialog returns. Because the About form is itself shown modally, that Dispose runs inside ShowDialog. Under Mono this leaves the owner window disabled after the dialog goes away. Close ends the modal loop properly. ShowDialog does not dispose the form on close, so I should check that the callers dispose it afterward, probably with a Using block. The comment in PicLogo_MouseUp has to change too, because it claims the form is disposed. Instructions has the same close handler and needs the same fix.

The link handlers call System.Diagnostics.Process.Start with a bare string. On .NET Framework that goes through the Windows shell, but under Mono it is unreliable for mailto: and https: addresses. I will route every such call through a single DesktopShell.Open helper instead of patching each call site differently. The same pattern appears in MdiHost, TutorialOnScreen, CorrectionFormNotice and Instructions, so they all switch. Comments that describe Process.Start behavior need rewording so they only claim it for Windows. Exceptions from the helper should still reach the click handlers as before.

Tests should close the About dialog through its own cmdClose button, not by calling Close directly, so the real handler runs. The test helper ReadDialog needs an optional close-button argument for that. After pumping messages, the test should check that the host is usable again. A nearby Mono failure also needs fixing: TutorialOnScreen should join MdiHost in its constructor, so that CloseForms disposes it without an ObjectDisposedException. The deadlines test can assert that the tutorial is disposed and that only the deadlines dialog appeared.